On Mono, the PatchPublisher log stays empty. Mono's EventSource is an empty shell and never delivers events to the file listener, so nothing reaches the log file. Logging should work the same on Mono as on .NET, so problems on Mono machines can be diagnosed.

The file listener's WriteCore receives the full EventWrittenEventArgs, but it only uses it to pick the level letter written in each log line. Those args exist only when EventSource calls OnEventWritten. On Mono that never happens. Logger is going to hand its events to the listeners directly, through a static Dispatch on ConfiguredEventListener, and there is no EventWrittenEventArgs to build on that path. So the shared write path in the base class should carry only the level, template and payload. WriteCore then needs just the EventLevel and the formatted message. The level filter and the message formatting stay in the base class and serve both entry points.

In this override I change the signature to take EventLevel and pass that level to Level(). The size check, rotation and append under fileMutex stay untouched. Any other WriteCore overrides probably need the same edit, which I still have to check. A test should drive Dispatch with a listener registered and assert that the line written to the file carries the right level letter, for example 'I' for an event whose attribute names no level.